Two inventory tests, HeldHammerSwingsWhenFired and InteractWhileHoldingAToolPicksUpTheItemInSight, each open with the same six-line preamble. It starts a run in the level, waits, looks at Hammer1, picks it up and switches to it. The duplication makes the tests harder to read. A change to how the hammer gets into hand would have to be made in two places and kept identical. I want that setup expressed once so each test reads as its own scenario.

Both tests do the same steps today. They call GameRun.Begin(Level), run 60 frames and look up Hammer1 with InLevel<InventoryItem>. Then they call LookAt on it, press Interact for 40 frames and SlotLeft for 120. After that they assert on the equipped state. The sequence is identical in both, including the frame counts. I'll move it into a static helper beside the existing Press and InLevel helpers. It returns the hammer's InventoryItem, because the tests need that reference for their assertions. The name says what the player ends up doing: holding the hammer. The alternative is an xUnit constructor or fixture, but that would run the setup for every test in the class, and most of them don't want a hammer in hand.

The helper has to keep the exact order. The component is looked up before LookAt and the presses, because Interact may reparent or deactivate the object and a later Find could miss it. Behaviour must stay the same, so the tests' assertions stay as they are. Inventory.Contains(hammer), IsItemEquipped and the "ItemTools" parent check still pin down that the helper really leaves the hammer held. No new test is needed. The two existing ones passing unchanged is the check. In the same spirit, the throwable builders in CreatureObjects are being folded into one shared helper alongside this.